The team store screen code is hard to follow because several fields and locals carry opaque or misleading names. The field behind the "x/y" unlock progress label is called `LockedTeam`, yet it holds the number of all team entries, not locked ones. The unlocked tally is `UT`, the selected team's backing field is `t`, and locals are called `component` or `text`. The sibling store screens have the same problem. Readers and maintainers should be able to tell what each value means from its name alone, and the screens' behaviour must stay exactly as it is.

Today the team store screen tracks three pieces of private state with names that hide their meaning. `t` is the backing field for the `currentTeam` property, whose setter stores the value and then calls `UpdateMain`. `UT` starts at 1, is reset to 0 when the list is rebuilt, and is incremented for every `TeamID` that is not `RemoveAds` and for which `STI.IsTeamUnlocked` is true. `LockedTeam` is set to `values.Length`, the full count of `TeamID` values. `UpdateMain` combines the two into the progress label as `UT/(LockedTeam - 1)`. The existing comment explains that the minus one is there because `RemoveAds` is an entry but not a team.

The worst name is `LockedTeam`. It suggests a count of locked teams, but it is really the entry count, and the subtraction is what turns it into a team total. I'm renaming it `entryCount`, which says what the field holds and lets the `- 1` speak for itself. I considered a name like `teamCount` with the subtraction moved into the assignment. That would change where the arithmetic happens and alter the code's shape in a change that should be a pure rename, so I'm keeping the expression as it is. `UT` becomes `unlockedCount`, and `t` becomes `selectedTeam`. The two comments that quote the old names need the same rewording, or they will point at identifiers that no longer exist.

I'm also renaming some locals. In `OnDisable`, the `RectTransform` local called `component` becomes `touchRectTransform`. In the selection loop, the `TeamID` local also called `component` becomes `teamId`. In `UpdateMain`, the price string `text` becomes `priceText`. The reused name `component` for unrelated types is especially confusing. `priceText` also separates the local from the `price.text` it is finally assigned to. I'm leaving the `currentTeam` property name alone, because it still holds a `TeamID`. I'm also leaving the unrelated `UnlockTeam` field untouched, though its closeness to `unlockedCount` probably deserves a later look at where it is used.

The class is declared `partial`, so other parts of `TeamGen` may still use `UT`, `LockedTeam` or `t`. I need to search the project for them before renaming, and the build will catch anything I miss. These are private fields and not public ones like `m` or `BlackPanel`, and nothing here marks them as serialized. So renaming them should not lose inspector or scene data, though that is worth confirming. `DiveGen`, `StorePushControl` and `FreeTeamGift` get the same treatment. In `DiveGen`, `t` becomes `selectedDive` and its property becomes `currentDive`, since it holds a `DiveID`. Its loop locals become `diveIds`, `entry` and `diveId`, and its `RectTransform` local `t` becomes `touchRectTransform`. In `StorePushControl`, the flags and counters get real names. In `FreeTeamGift`, `sp1` becomes `prizeSprite` and the draw locals get real names. Where a back-button state is set from a bare number, I'll use a named state instead, keeping the same value.

For edge cases, behaviour must not move. The `unlockedCount` and `entryCount` values must still be computed at the same points in the rebuild. The `RemoveAds` exclusion in the count must stay. The ".00" stripping and the emptying of the price for owned teams must work as before. The random-draw loops in the other screens must keep their miss limits and exclusions.

Since nothing is meant to change at runtime, a test should pin down observable output. The progress label should read the number of unlocked non-`RemoveAds` teams over the enum length minus one. Owned teams should show an empty price and the pick sprite. Locked teams should show the market price with any ".00" removed and get the material `m`. Setting the selected team should still trigger `UpdateMain`. A clean compile across all partial parts is the first check.